The message command classes name their stream parameters `out_Renamed` and `in_Renamed`, and the suffix is noise. It makes every serialization method harder to read and inconsistent with how the code would naturally be written. The parameters should simply be called `out` and `in` across the command classes. Behaviour must not change.

Each command class overrides `toStringImpl(StringBuilder)` and `readImpl(BinaryReader)`, and some also override `writeImpl(BinaryWriter)`. In all of them the parameter is named `out_Renamed` or `in_Renamed`. It is unclear why the suffix is there. The only plausible reason is that `out` and `in` are C# keywords and cannot be used bare as identifiers. C# handles this with the verbatim prefix, so `@out` and `@in` compile and read as the intended names. That is better than picking some other word like `writer` or `sb`, because it matches what the names obviously mean, and the change stays mechanical and uniform.

This is a rename only. The field order, the `Msg.readBoolean`/`readString` calls and the `ReadInt32` reads stay exactly as they are. So do the `base.toStringImpl`/`base.readImpl` chaining and the null-versus-empty handling of `entryHash`. Parameter names on overrides don't have to match the base declaration, but for consistency the base class and the other command files probably should be renamed the same way. That still needs a look. No new test is needed. Existing round-trip and toString tests should keep passing, which confirms nothing but the names changed.